The PacsViewer measurement form that builds a results image no longer compiles against the updated DICOM and view-model libraries. Those libraries have renamed the image tag constants, the calibration unit types and the zoom types, and the form still uses the old names. The form should build again and behave as before. Region calibration should be rejected under the same rules. The results page should get a fresh series UID, instance number 1, no cine, frame-timing or mask attributes, and the suffixed series description. It should also open zoomed to fit.

The form does three things that touch the renamed library surface. It checks the calibration region's unit types before allowing a measurement. It builds a new single-frame document from the reference image and edits its tags: a new series instance UID, instance number 1, the cine, frame-timing and mask attributes stripped, and the series description suffixed with Strings.QCAForm0005. It then renders the results page and shows it scaled to fit. Each of these uses a name that no longer exists.

The tag accessors on ImageDicomFileDocumentViewModel.Tag now use upper snake case. SeriesInstanceUid becomes SERIES_INSTANCE_UID, RecommendedDisplayFrameRate becomes RECOMMENDED_DISPLAY_FRAME_RATE, and so on through MASK_SUB_PIXEL_SHIFT and SERIES_DESCRIPTION. The sibling forms that build results images go through the same mechanical rename. I keep the same set of tags removed, in the same order, so the output document does not change. ZoomType.ScaleToFit becomes ZoomType.ToFit in both places: the off-screen render through CalculateDestinationClientRect, and the final display.

The final zoom needs more than a rename. Today the code calls SetZoom on _imageControl with two arguments. The other callers now go through ImageView.SetZoom, which takes a type, a level and a centre point. I call it on _newImage.ImageView and pass that view's own ZoomCenter. The zoom then belongs to the results image itself, not to whatever the control happens to show. This matters because SetActiveDocument runs only after the zoom is set. Setting it on the document's view means it is already in place when the document becomes active. The source rectangle is still set to the full RESULTS_IMAGE_WIDTH square just before the zoom.

The unit check is the delicate part. UnitType.PERCENT maps plainly to Percent. RELATIVE has no same-named member in the updated enum, and I am mapping it to Unknown. I need to confirm in the enum definition that Unknown really is the renamed relative unit and not a new, separate value. Otherwise the gate's meaning shifts quietly. I am not changing the boolean shape. It still returns false when either axis has a unit that is neither of the two listed values. The comment above it describes the rule the other way round, with those two units making the measurement invalid. It also still names RELATIVE and PERCENT. The comment needs at least updated names. Its disagreement with the condition deserves a separate look, not a silent fix inside a rename.

Elsewhere in the project, the same rename reaches the other result-building forms. These include the one that sets SOP_CLASS_UID and MODALITY for secondary capture, and the print path, where True_Size becomes TrueSize. In other spots, DocumentState.Ready becomes Loaded and ImageBoxLayoutType.Custom becomes Single. Those are separate edits. In this form, only the tags, the unit types and the zoom calls are affected. The DisplaySetDocumentViewModel construction and the shared AnnotationManager stay as they are.

A test should build a results image from a multi-frame source. It should assert that the new document has a different series instance UID and instance number 1. None of the eleven removed tags should be present, and the description should end with the QCA suffix. The test should also check that the new image's view ends up with ToFit zoom before it becomes active. For the calibration gate, feed regions with Percent and with Unknown units on each axis. Compare the result with what the old RELATIVE and PERCENT handling gave, so the mapping is pinned down rather than assumed.